The expanded image does not follow the parent window's real size on resize. Maximizing or snapping leaves it at the old size, and each further expansion stacks up another resize listener on the window. The expanded view should always exactly fill the window's current area.

DisplayLargerImage sizes expandedImage from the parent window's ActualWidth and ActualHeight. It then adds parentWindow_SizeChanged to the window's SizeChanged event every time it runs, with nothing removing the handler first. So each expansion adds one more copy, and every resize runs the handler once per past expansion. The handler also reads the window's Width and Height rather than the actual size. Those are the requested layout values. They are probably stale while the window is maximized or snapped, and NaN if never set. The image therefore goes out of step with the window it should cover.

My fix is to remove the same handler just before adding it, so at most one copy stays attached. Removing a handler that is not attached does nothing, so the first call is fine. A boolean "already hooked" field would work too, but it is extra state to keep in sync with the event. In the handler I switch to ActualWidth and ActualHeight, which matches how DisplayLargerImage sets the starting size. Whether the handler is ever detached when the expanded view closes still needs a look. A test should expand twice, then maximize and resize. It should check that the handler runs once per resize and that expandedImage ends up at the window's actual dimensions.